The editor test checks a 2 x 3 random board by expecting the tile counter to read "Tile : 6". That check should go. The test should keep only the case where a random board asks for more tiles than the 13 x 7 grid holds and fills the grid. The goal is a test that asserts only behaviour we mean to keep.

Right now the test runs two random draws. First it sets EditLevelConditions minBlockTile and maxBlockTile to 2, calls LoadRandomDraw, and asserts that EditSceneHandler's currentTileCount text is "Tile : 6". Then it sets blockCount to 60 and runs LoadRandomDraw on a background thread to check that the grid fills. The first check ties the test to exactly how the min/max block-tile settings turn into a tile count. That mapping is probably not fixed behaviour the editor guarantees, so the assertion can fail for reasons unrelated to the grid-fill case.

I'll drop the small-board step along with its setup and assertion, and reword the comment to describe only the overflow case. The oversized-board part stays unchanged: blockCount 60 and the background-thread call to LoadRandomDraw. One thing to check: minBlockTile and maxBlockTile are no longer set before the fill. I still need to confirm that the fill assertions further down don't rely on those values having been 2.